Lifetime kill statistics are being lost. After a survival game, the stored per-type totals such as TotalEnemyF16Death and TotalEnemyMisTanDeath end up holding only that game's kills, or zero, and the air and ground totals drift. Gold spent or earned in the in-game coin shop is also not saved. I want every kind of kill from a game added to the saved lifetime totals, air and ground totals that match their per-type totals, and gold and coin changes made mid-game persisted. Later saves must keep all of these values.

Load fills enemyF16 through enemyPAC from the Total...Death keys, and Save and SaveScore write them back. However, GameController assigns the in-game counts over these fields. The routine that clears the per-game counters also zeroes them, so the next save replaces the stored totals with this game's kills or with zero. The second place in GameController that fills gameData before the score summary only sets the five air types, so tank, launcher and PAC kills are never carried over on that path. The game-over code also adds the per-type sum onto airEnemyDeath and groundEnemyDeath, so those totals grow by whatever the per-type fields hold every time it runs.

My plan is to treat the per-type fields as lifetime totals. Both GameController sites will add the in-game counts with += and cover all eight types. I will stop zeroing them in the reset routine. The air and ground totals will be recomputed as plain sums instead of being accumulated. I considered keeping the fields as per-game counters and adding them to the stored keys only at save time. I rejected that because Load, Save and SaveScore already use them as totals. For gold and coin, Change(true) does nothing outside the main menu scene. So PlusGoldINGame and PlusCoinINGame will write Gold and Coin to ObscuredPrefs directly.

The test should seed 300 jet kills, 50 tank kills and 10 gold. It then buys coins from the pause shop and asserts the stored gold is 7 and the stored coin is 2060. Next it destroys a tank, ends the game, collects in the hangar, and checks that the air totals stay at 300 and the ground totals are 50 plus the tank kills. A further Data.Save must leave the totals unchanged.